The pump curve chart on a performance study, PumpPerformancePlotChartControl, has no test for a study that has no measured efficiency rows. In that case PerformanceStudyGraphModel provides the computed efficiency curve and the head operating points, but no efficiency operating point. The chart must still draw the efficiency curve, against the right-hand axis and with all of its points. Add a test for this case so a change that drops the curve, or that fails when the efficiency operating point is missing, is caught. The chart and its rendering code should stay as they are.

PumpPerformancePlotChartControl takes an ICurvePlotGraphModel through its GraphModel property and builds TeeChart series from it. For an efficiency chart it reads CurveType, TimeMode, HasOperatingPointGraphSeriesModel, HasEfficiencyCurvePlotGraphSeriesModel, EfficiencyCurvePlotGraphSeriesModel and EfficiencyOperatingPointGraphSeriesModel. A study without measured efficiencies produces an unusual combination of these. HasOperatingPointGraphSeriesModel is true because head points exist, but EfficiencyOperatingPointGraphSeriesModel is null. That is where I expect a regression to hide. Code that handles the efficiency operating point whenever operating points are reported could throw, or could skip the efficiency curve along with the missing point. I need to read the chart's series-building path to confirm it handles the null correctly. Whatever it does today, I want a test that holds that behaviour in place.

I'll build the graph model with Moq rather than through a real PerformanceStudyGraphModel. A real study needs signals, rows and computation before it yields a graph model, and none of that is what I'm testing. The mock states the exact shape I care about: CurveType is PumpCurve.Efficiency, TimeMode is PlotTimeMode.CurrentTime, operating points are present, there is an efficiency curve series, and the efficiency operating point is null. The curve series is also a mock. Its horizontal field is flow values 0, 500 and 1000 in GPM, and its vertical field is efficiency values 0, 70 and 55 in percent.

Each field definition needs GetValues, Label, DisplayUnit and a NumericFormatterEditorModel. The editor model is looked up by formatter name in the project's NumericPresentationManager. The comment I'm writing says the test project does not register the formatter for this kind, so the test adds a NumericFormatter for Flow or Efficiency when the name is missing. The manager comes from the shared current project and may already hold the formatter from another test. Checking for the name before adding keeps the test repeatable and avoids a duplicate registration. I'll put this in a small helper so both fields are set up the same way.

The chart control is disposable, so it goes in a using block. After setting GraphModel I call Refresh so the series are actually built before I inspect chart.Chart.Series.

The assertions fix the result. The chart holds exactly one series, which shows the missing efficiency operating point adds nothing, no stray empty series either. That series is tagged "efficiency", is plotted on VerticalAxis.Right, and has 3 points, one per curve value. If the control ever starts drawing something for the null operating point, or loses the curve, or moves it to the left axis, the test fails. Asserting on the Tag ties the test to the chart's own name for the series, so I need to check that "efficiency" is the tag the control really assigns.

The only other change is the using directives. I need Moq, Syrofen.Framework.Support for the formatter types, and the curve component namespaces under Syrofen.Water.Forms.Support and Syrofen.Water.Forms.UserControls for the graph model interfaces and the chart control. No production code changes. This is a coverage addition for behaviour the chart is meant to have.